The pause test still checks that textures are dropped by reaching through the texture manager for a "button" sub-texture's loaded flag. That ties the test to internal texture types. It should check what actually happened on the GL side. Nothing yet shows that shutting the example app down disposes the engine's kernel and exits cleanly, so a test for that is wanted too.

Right now Pause_InvalidatesTextures_AndResumeDrawsThemAgain loads "button" through ITextureManager, casts it to SubTexture and reads Reference?.Loaded. That checks the manager's bookkeeping, not whether textures really left the GL state. Asking Load may also reload the texture as a side effect. It also leaves an unused `button` local. I'd rather record GL.Textures.Count once the scene has loaded and, after Pause, assert the count is lower. It is only a "fewer than before" check and not an exact count, which is probably fine since other textures may stay. The resume half of the test, where Redraw, Frame(3) and the red pixel at 480,340 prove textures come back, stays as it is.

For shutdown, I'll start EngineExample.dll from AppContext.BaseDirectory with dotnet and redirected stdin and stdout. I send "frame 2" and then "quit", read all the output, and require exit within 60000 ms, exit code 0, and the text "kernel disposed!". The example app has to understand those commands and print that line, and that still needs a look. Reading all of stdout before waiting avoids a pipe deadlock. The test needs System.Diagnostics and System.IO imports.